When the guide closes on its last round while a hide animation for the picture or texts is still running, those tweens keep going. The next guide can then show a faded or half-transparent title and content. Every guide should open with its picture and texts fully visible.

When runIndex reaches guideItem.Round, the code sets isClose and calls StartHideAni. It does not stop the sequences quenceHideImgOneAni, quenceHideImgTweAni or quenceHideImgThreeAni, which may still be in flight from the per-round transition. Those tweens can finish after the guide has closed and fight the close animation. InitObjState only resets imageOne.color to opaque, so titleTxt and contentTxt can keep whatever alpha a previous guide left them at. I'll kill the three sequences with null-conditional Kill before StartHideAni, because they may never have been created. I'll also reset titleTxt.alpha and contentTxt.alpha to 1 in InitObjState and update its comment to match.

I'm resetting at init rather than trying to finish the tweens on close, because a stale tween could still land after any cleanup at close time. Init is the point that has to be trustworthy. I should check whether StartHideAni reuses any of those same sequence fields. If it does, killing them first is still correct, since it rebuilds them. A test should close a guide mid-fade, open another, and assert the picture and both text alphas are 1.